Facebook login crashes when the user-info response has no gender field, which happens when the user hides it or the permission isn't granted. An error response with no id crashes the same way. Login should still work without gender, and a response with no id should be skipped rather than throw.

Right now HandleResponse in OAuth_Facebook parses result.description into a JSONObject. It then reads resultObject.GetField("id").str and GetField("gender").str inline while building the result object. GetField probably returns null when a field is absent. So any response missing either key throws a null reference before Sex is set. Gender is often missing from Facebook responses, and a failed call may return an error object with no id at all.

I'll fetch both fields once up front. Without an id there is no usable identity, so I'll return early instead of building a half-empty record. Without gender I'll set Sex to an empty string rather than drop the field, so code reading "Sex" still finds it. The birthday block further down probably has similar assumptions and needs a look. A test should feed in JSON lacking gender and JSON lacking id, and check that neither throws and that Sex is empty in the first case.